The console host can't reach StartMenu's fast-login path. Scene 0 always starts with the FastLogin box unticked, so there is no way to try logging in from the registration roster. Roster entries are also drawn as two-line labels, for example a name, then a line break, then the player and the room. Those labels print broken across lines, and the click command can't name them. I want a way to start with fast login on. I want those multi-line buttons to be readable and clickable from the console.

Right now Main registers the scenes and checks only for "firesim" as its first argument. Nothing in Main sets the inspector-style FastLogin flag that the new scene setup in Scenes reads. So I add a "fastlogin" argument that sets Scenes.FastLogin. It has to be set before Scenes.Register() runs, because the flag is probably read while scene 0 is being built. A plain boolean comparison on args[0] keeps the argument handling the same as "firesim". The two arguments can't both be given, which is fine.

The second problem is labels that contain a real newline. ScreenChanged prints each line as-is, so a roster button spills onto two console lines. The command reader works one line at a time, so typing the label back into "click" can't work. I could add a different way to pick buttons, such as by index. Using an escape is simpler and keeps it symmetric: output renders "\n" as the two characters backslash-n, and click turns backslash-n back into a newline before calling Host.ClickGUI. The edge case is a label that really contains a literal backslash followed by n. It would be misread, which is probably rare enough to accept.

The header comment has to document both changes. The tests go through Host directly with the real newline, as in J4, so the console escaping is not what they check. GameTest resets FastLogin to false so the flag can't carry over between tests.